SqlValueFormatter.ToText renders single-precision floats with widening noise: 0.1f comes out as a long digit string, not "0.1". Floats should format as the short value a user would expect, in the same style already used for doubles, so that exported SQL text stays clean.

Right now ToText sends a float straight to FromDouble through an implicit widening to double. Widening is exact, so 0.1f becomes the double nearest the float's binary value, about 0.100000001490116. FromDouble then prints that double faithfully, and the noise shows up in the text. The double path itself is fine, since the existing assertions cover 0.1, 1e15 and 1e21.

I want to keep all the formatting rules in FromDouble, meaning the plain-versus-exponent choice, rather than writing a second formatter for floats. So I'll take the float's own round-trip string with "R" under InvariantCulture, parse it back with double.Parse (also invariant, so commas from the current culture can't break it), and pass that double to FromDouble. The result is the shortest decimal that identifies the float. A test asserting that ToText(0.1f) gives "0.1", next to the double case, pins this down.